Sound calls in the clam talk menu pass bare numeric IDs such as 64. Nobody can tell what sound plays, and if the sound table is renumbered these calls go stale without any warning. They should refer to the sound by a readable name instead, as the other map and character objects are being changed to do.

In MenuClamTalkStart, two places call PigGameObj.PlaySoundRand(64, 3). One is the setup case that calls SetupTalkButtons. The other runs when exchangeSubCount reaches activeExchange.Length, just before the touched MapTouchObj's exchangeCount is incremented. The literal 64 is the first of three clam talk sounds, and PlaySoundRand picks one of the three. Nothing at either call site says that. The same literal appears in MapClam's and MapCakeGuard's confront-start states, which are being moved to the named MidGame.CLAM_TALK1_SOUND.

I'll pass MidGame.CLAM_TALK1_SOUND at both spots and keep the count of 3, so each call still picks at random from the same range. Adding a local constant in this menu would duplicate the name and could drift away from MidGame's value, so the shared name is better. The key check is that MidGame.CLAM_TALK1_SOUND equals 64 exactly, because any other value would quietly change which sounds play. A test should pin that value and confirm the talk start and the end of an exchange still play a sound from the same three-sound range.